When another page, such as the debugging tool, asks to log in to a particular device, nothing happens while the device list is open, so the user never sees a login window. That request should bring up the normal device login flow for that device while the list is loaded, and stop doing so once the list is unloaded.

Today DeviceListViewModel reacts to language changes but does not listen for login requests from elsewhere. A page like the debugging tool can publish a "ShowLoginWindow" message through MessageCenter with the target DeviceModel as data, and no one acts on it. The login flow already exists in OnDeviceLoginInCommand, so the fix is to subscribe in the SubscribeEvent override and forward the device to it. Putting the work on DispatcherPriority.DataBind keeps the window creation on the UI dispatcher. I don't add a separate login path because that would copy logic that already works.

I keep the subscription in a field and use ??= so that a repeated SubscribeEvent call does not stack up handlers. If it did, one request would open several windows. OnUnLoad disposes the subscription and clears the field before calling base, so a list that is no longer loaded does not react, and a later load can subscribe again. Messages whose data is not a DeviceModel are ignored. A test should publish the message and check that exactly one login attempt happens. It should also check that none happens after unload, and that there is still only one after load, unload and load again.